The OPC UA data server's history-read code is out of step with the rest of the server after the historical reader interface moved to the shared server-common contract. The current names no longer resolve cleanly. The request type's name does not match OPC UA's HistoryRead terminology, and type references collide with namespace segments such as Server and Opc. The project should build again with unambiguous names that read naturally next to the OPC UA API.

The class that carries one history read holds the ReadRawModifiedDetails, the DataEntityState, the requested item states and a DataReader. It is restored from the session through RestoreHistoryContinuationPoint and cast back in LoadContinuationPoint. It is called HistoricalDataRequest, but OPC UA calls the service HistoryRead, so I am renaming it HistoryReadRequest. That means the constructor and the static loader's return type and `as` cast change with it. Any call site that constructs it or loads continuation points probably needs updating too, and I still need to check those. Because the cast is soft, a wrong type there would silently give null instead of failing, so the rename has to be consistent everywhere.

The DataReader property is written as Server.Common.IDataReader. Inside namespace ch.AlraBex.Lantaria.OpcUa.DataServer, "Server" can bind to ch.AlraBex.Lantaria.OpcUa.Server before ch.AlraBex.Lantaria.Server. I am qualifying it as Lantaria.Server.Common.IDataReader instead of adding a using, because the file also imports Opc.Ua.Server.

The same clash shows up elsewhere. I am using global::Opc.Ua in the state helpers, renaming the OpcUaServer alias to OpcUaServerConfiguration, and switching the reader getter to IDataReader. A test should check that a continuation point saved by a request restores to the same request instance.